Copying ticked result rows to the clipboard fails under Mono whenever the text contains non-ASCII letters, such as German umlauts in a German UI. The copy should report success whenever the text really arrives on the clipboard, whatever the language.

Right now LoadToClipboard reads the clipboard back through DataFormats.Text after writing it. It returns OK only when that text exactly equals strClipboardData and strClipboardData is not empty. Under Mono, the plain Text format turns every letter outside ASCII into "?". So a German row like "Anschlusssatz, Lötanschluss" comes back changed, the comparison fails, and the call does not return OK even though the copy itself worked. English data is pure ASCII, which is probably why this went unnoticed. I'll switch both the presence check and the read-back to DataFormats.UnicodeText, because that format keeps the characters as they are. I'll keep the exact-match rule and update the comment so it says why Unicode is used.

The selection test should run with "de;Deutsch". It should tick a row whose text contains "ö", and assert three things: OK is returned, no dialog shows, and the UnicodeText lines contain the German text unchanged. The empty-selection and empty-table cases should still return their codes, with the German messages.